When the installer is told to keep the existing settings, it overwrites them. When it is told not to keep them, it leaves the old files in place. The option should work as labelled. Also, the batch script the installer launches should open in its own visible console window.

In the loop that writes each resource to its path, the skip condition reads `(!isSaveSetting) && SettingFiles.Contains(filename) && File.Exists(path)`. That skips existing setting files exactly when the user has *not* asked to save them, which is backwards. The old comment says the same backwards thing. I flip the condition to `isSaveSetting && ...`. Existing setting files are then left alone only when saving is requested. Files not in `SettingFiles`, and setting files that don't exist yet, are still written in both cases. I also fix the comment.

The bat launch sets `CreateNoWindow = false`, but `UseShellExecute` is never set explicitly. On newer .NET it defaults to false, so the script probably doesn't get the console the code appears to want. I set `UseShellExecute = true`, so the working directory and file name go through the shell.

A test should install over an existing setting file with saving on and check it is unchanged. With saving off, the file should be replaced.